The sync agent service does not behave correctly when hosted under Mono. Only the [ServiceBehavior] attribute on SyncAgent takes effect there, so any other service-behaviour attributes on the class are ignored. These must be honoured under Mono as they are on .NET, so the agent keeps the same error handling and behaviour on both runtimes.

ConfigurateServiceHost currently assumes the ServiceHost has already picked up every behaviour attribute on SyncAgent. It then only sets up endpoints, starting with a WebHttpBinding whose security mode is None. On .NET that assumption holds. Mono's ServiceHost, however, takes only [ServiceBehavior] from the service class. Custom attributes that implement IServiceBehavior, probably including the one that installs the IErrorHandler, never reach Description.Behaviors, so their fault handling silently does nothing.

The simplest fix that works on both runtimes is to add these behaviours myself at the start of ConfigurateServiceHost. I reflect over typeof(SyncAgent).GetCustomAttributes(typeof(IServiceBehavior), true) and add each one. Behaviors is keyed by type and rejects duplicates. On .NET the host has already added these attributes, so I skip any type that Contains already reports, and that avoids a throw. This is better than listing the behaviours by hand, because a hand-written list would drift from the attributes on the class.

A test should open the host and check two things. Each attribute behaviour should appear exactly once. A thrown error should come back as a fault carrying the exception's type name as its code.